In this helper, a file-upload call passes a bare 28 as its audit type, which nobody can read. A push notification for an email message or a file transaction asks for a table fetch by a name that no longer fits the stored-file data. Both should use the proper named values, so audits and refreshes stay correct and readable.

Two spots in this helper use values that don't fit the current data model. The upload call passes the literal 28 for its audit-type argument, between reachability.IsNetworkAvailable and the external auth params. The push handling for EmailMessage and FileTransaction messages adds DbTable.File to the fetch list, next to DbTable.FileTransactions. I'll replace 28 with AuditType.Unknown so the call names the intent. I'm treating AuditType.Unknown as the value 28 stood for, but I still need to check that its underlying number really is 28 and that the parameter takes that enum.

The fetch should name DbTable.StoredFile, because the stored-file handling now works under that name. I need to confirm that StoredFile exists in DbTable and that no other caller or sync mapping still expects File. FileTransactions stays as it is. A test should push an EmailMessage and a FileTransaction notification and check that the fetch set holds exactly StoredFile and FileTransactions. It should also check that an upload records the same audit value as before.